The calibrator detection code in this form names the identification reply from every connected device `response1`, and in one place `response1_`. No `response2` exists anywhere, so the number carries no meaning, and the trailing underscore looks like a typo. It makes the repeated port-scan blocks harder to read and compare. I want every one of these locals to have a single, plain name that says what it holds. Nothing about how devices are probed, matched or driven should change. This is part of a wider cleanup of leftover numbered or type-named locals across the project.

Each detection block works the same way. It sets `ReadTimeout` to 1000, writes `*IDN?` plus a newline to `CalibratorSerialPort`, and reads one line with `ReadLine`. It then branches on a substring match of that line: "CALYS10" in the first scans, "MEATE" for the Meatest M-622, and "Calys 75" in the two nested scans. The first block's comments note that a device answering without the NewLine sequence times out and is skipped. The read result is always a local named `response1`, except in the second Calys 75 scan, where it is `response1_`. The value is used only for these `Contains` checks.

The problem is only the name. `response1` suggests a sequence of replies that does not exist. `response1_` is different for no reason a reader can see, so anyone comparing the blocks stops to wonder whether it matters. I plan to rename all of them to `response`. The other cleanups in this batch follow the same rule: `nr`/`nr1` become `showPlaces`/`setPlaces`, `int64` and `calc1` become `value`. Each name should describe what it holds, not just add a number or echo the type.

The repetition itself points to a bigger option: pull the query-and-read step into one shared helper, since every block repeats the same three lines. I am not doing that here. The blocks differ in what follows the match, such as mask bits, remote/local commands and operator prompts. A refactor would mix behaviour changes into what should be a reviewable rename. Keeping it to local names means each block reads exactly as before, apart from one identifier.

The one real risk is scope. C# does not allow a local in a nested block to reuse the name of a local that is still in scope in an enclosing block. The `response1_` spelling hints that someone may have hit exactly that. The two Calys 75 scans sit deeper than the first-level blocks, and the one that used the underscore follows the CALYS10 current-range branch that starts around the block with the operator prompt. Before I rename it, I need to confirm that this nested read is not inside the scope of that block's own `response` declaration. If it is, the compiler will reject the reuse and I will need a distinct descriptive name instead. The same check applies to every nested site. I also need to make sure no field or parameter named `response` exists that a local would now hide.

Beyond the declarations, every use has to follow: each `Contains` check in the CALYS10 and MEATE `if`/`else if` chains, and the two "Calys 75" checks. The comments around these reads describe the reply in words rather than by variable name, so I expect they stay accurate. I will still reread them. This is especially true of the one explaining that only the first reply line is matched before `DiscardInBuffer`.

No new unit test can see a local's name, so I will verify by other means. The project must still build, which directly covers the scope concern above. Each detection path should also take the same branch for the same reply as before. A check with a fake or recorded reply containing "CALYS10", "MEATE", "Calys 75" or none of them should produce the same connected message and the same `calibratorFound` outcome on each side of the rename.